The fight test for the event fight ends once play is pressed on the event panel and the [14,3] message goes out. It never checks what follows: the stage start, the fight itself, or the win screen. That part of the flow should be covered end to end.

Right now the test sets up the event panel and clicks play, then stops after asserting that the wire carries [14,3]. Everything the server sends back after that goes untested. That covers D12 with the stage and attack payload, and D13 with the score and soldier count. The start panel, the fighting overlay, the soldiers actually spawning and engaging, and the win panel could all break and nothing would notice. I want to extend the same test rather than write a new one, because the state built so far is exactly the precondition.

I'll feed a D12 frame through TcpRpc.OnRpcClient using the stage 3 attack for "s011". Then I'll wait some frames and check that EvpFightStart shows level "3". After clicking its play button, the EvpFighting progress element should show. The fight runs on its own and its timing isn't exact, so I'll poll with Until. Attack soldiers should appear in SoldierUtil.attackSoldierMap, and the defence map should drop below 2, which proves real combat happens. Finally I'll send D13 and expect EvpFightEndWin's next button to appear.